Commands that act on an area and all of its children (the recursive area commands in 043) have no icon of their own. They borrow the plain entity image, so in menus and toolbars they look the same as the commands that act on the area alone. They need an image that is clearly a variant of the entity's icon but shows at a glance that the command reaches the whole subtree.

The shared image helper currently only hands out entity images; its GetSmallImage overload that takes useCustomIcon simply ignores the flag and forwards to the plain overload. Nothing composes a new image, so a recursive command can only reuse the same bitmap as its non-recursive twin. I want a static method that takes a BitmapSource and returns a frozen ImageSource. It draws the full image, then a half-size copy in the lower-right quadrant. Deriving the image this way avoids adding new icon resources for every entity type. I render through a DrawingVisual into a RenderTargetBitmap, sized with the source's PixelWidth, PixelHeight, DpiX and DpiY and using Pbgra32 for alpha. The drawing rects are in device-independent Width and Height, so the DPI must match or the output gets cropped or scaled.

Freezing matters because callers may bind the result from other threads. That needs System.Windows and System.Windows.Media.Imaging. A test should check that the output keeps the source's pixel size and DPI, that it is frozen, and probably that a pixel in the lower-right quadrant differs from the original where the overlay falls.